The video overlay editor loads and saves a channel's POS receipt settings, but there is no way to edit them there. The settings are the line count, how long a line stays shown, the text colour, the data source and the terminal id. The editor's properties panel should show these settings and let the user change them. Whatever is edited should then be written back to the channel on save.

At the moment VideoAnalyticsViewModel keeps the POS settings in three private fields: _posConfig, _dataSourceId and _dataId. LoadPosConfig fills them from the channel, and UpdatePosConfig copies them back unchanged. Nothing exposes them, so no panel can bind to them and the round trip is a pure pass-through. What's missing is a view model for the receipts' panel. It would wrap the PosOverlayConfig and the data source id and terminal id, offer a command to pick a data source, and be reachable from the editor.

I'd rather move the three values into that view model than keep the fields and sync two copies. With one owner, LoadPosConfig just builds a new instance, and UpdatePosConfig reads Config, DataSourceId and DataId back from it. There is then no chance of edits getting lost between two copies. I'll expose it as an internal PosOutput property with a private setter. It stays null until LoadPosConfig runs, so UpdatePosConfig must only be called after a load. That ordering is probably already true, but the callers need a look. The config object is shared, not copied, so panel edits change it in place until save. A test should load a channel, change line count, timeout and terminal id through the panel's text boxes, call UpdatePosConfig, and check that the channel carries the new values while the colour stays the same.